Some FactoryMenu code-behind uses unclear names: a local that holds the headset state and a Loaded handler that only sets focus on Button_Focus. This makes the sound setup and page loading hard to follow. Give them descriptive names without changing behaviour.

InitSoundDevice passes param_int_a by ref to cSoundComm.GetHeadsetState. It then compares that value with HEADSET_STATE.HEADSET_LEG_OUT to decide whether to route audio to DT_SPKR_PHONE_MONO. The name says nothing about this, so I'm renaming it nHeadsetState. That fits the n-prefix style I'm also using for nGain and nBands in the Rx voice calibration page. The handler called bx only calls Button_Focus.Focus() on load, so LayoutRoot_Loaded says what it is for. I'm keeping these as plain renames so the control flow and the SetSoundDevice calls stay exactly as they are.

The risk is the handler. If the markup wires Loaded="bx" on LayoutRoot, that attribute has to change with it, or the build fails. That still needs a look, and I should search for other references to bx. There is no logic to unit-test. The checks are that the project builds, that Button_Focus gets focus when the page opens, and that speaker routing still happens when the headset is out.